The individual tasks control reloads its task list box with the same data call in three places: on load, after adding a task and after deleting one. Any change to how the list is fetched or filtered has to be made three times. The list should be refreshed from one place, behaving exactly as today.

Right now the constructor sets dp_Date to today and then assigns lbox_Task.ItemsSource from m_taskDAL.GetListArray(string.Empty). The add handler does the same assignment after inserting a task and clearing txt_Title and txt_Remarks. bnt_Delete_Click repeats it after m_taskDAL.Delete, but only when a task is selected. These copies are identical today. The risk is that they drift apart once the list depends on something else, for example the selected date.

I'm pulling the reload into one private method, BindTask, and calling it from all three places. Keeping it parameterless with the empty filter leaves behaviour unchanged. Refreshing only when something is actually deleted stays as it is. Other changes may build on this, so it is probably worth checking those files. A test should confirm that the list reflects adds and deletes, and that a delete with nothing selected leaves the list untouched.